The payment settings panels, including the one for type 20 "other" payment records, still use the old payment manager, the old pay-other record type and the old message-box helpers. The manager and record type now go by new names, and warnings across these panels should come from one common message-box helper. Until the panels follow, they are out of step with the rest of the code. Please update them to the current names. Loading, validation and saving must behave exactly as they do now: same record type numbers, same prompt texts, and the same warning when payment information is incomplete.

Today this panel loads its settings through TZXPaymentManager.Instance.getOtherModel(20) and fills the text boxes from the first record returned. On save it runs three checks: merchant number, code and app ID. Each failed check shows a prompt through WindowExtensions.PMag and returns false. If the checks pass, it fetches the single type 20 record with getTypeOtherModel(20). When there is none, it creates a new GarviTro.tzx_pay_other and inserts it with AddPayOther; otherwise it calls UpdatePayOther. After saving, it warns and returns false if v_udid, v_private_key or v_public_key is empty.

What needs to change is naming only. The manager becomes ZENRARENPaymentManager and the entity becomes GarviTro.zenraren_pay_other. User-facing prompts move to MessageBoxHelper. The sibling panels for types 19, 21 and 11 need the same update. The type 11 panel currently calls CalneZa.TzxMessageBox.Show and showMessageBox, so moving everything to one helper also gives the panels a consistent prompt path. I am renaming the call sites directly. Keeping the old names as thin aliases or wrappers would leave two names for the same manager and entity, which is the split this work is meant to end.

The details that must not drift are the type constants (20 here, and 19, 21 and 11 in the siblings), because they have to match the i_type written in savePaymentInfo or saved records will not load back. The prompt texts must stay exactly as they are. The order also stays the same: validate, then insert or update, then the completeness check. That way the operator's input is still stored even when the final warning appears. The members used here are getOtherModel, getTypeOtherModel, AddPayOther, UpdatePayOther, and the v_merchant_no, v_code, v_udid, v_private_key, v_public_key and v_mac fields. I still need to confirm that the renamed manager and entity expose all of these. I also need to confirm that MessageBoxHelper offers PMag, Show and showMessageBox with the same (message, caption) shape. The using directives and the fully qualified GarviTro.BLL.SystemManagement references probably need a look as well.

A test should confirm that the project builds with no remaining references to the old manager, entity or helpers. For the type 20 panel, it should check that a saved record loads back into the same boxes, and that saving twice updates the existing record rather than inserting a second one. Each empty required field should show its original message and return false. When the three keys are empty, the merchant, code and app values should still be persisted, while the warning shows and false is returned. The same round trip is worth repeating for types 19, 21 and 11.